The teleport helper in the game controller is hard to read because its local names say the opposite of what they hold. The direction variable is called as if it meant "left", but it is 1 when the player faces right. The loop flag reads "not found" but is set once a free tile is found. Another flag's purpose is unclear. The private field behind the `form1` property is a one-letter name. I want these names to describe what they actually hold, so the teleport logic can be understood and changed safely. Gameplay must stay exactly the same.

`getTeleportLocation` sets `isLeft` to 1 when `player.FacingRight` is true and to -1 otherwise, so the name inverts its meaning. It starts from `teleportDistanceInTiles` and loops while `!disNotFound && distance > 0`. Each pass checks whether the tile at `playerPos.X + isLeft * distance` is inside the level and is neither platform nor breakable. If the tile is clear, it sets `disNotFound = true` to stop the loop, so the flag really means "found". If not, it decrements `distance` and sets `checkDis`, which records that the distance had to be shortened. When that happened, x is taken from the tile position with a 15-pixel offset in the facing direction. Otherwise it is `player.Position.X`. Reading this means translating each name in my head, and that is how mistakes get made.

The fix is to rename only, not to restructure. `isLeft` becomes `direction`, `disNotFound` becomes `distanceFound`, and `checkDis` becomes `distanceShortened`. Every comparison, bound and arithmetic expression stays the same, so the teleport result does not change. I could rewrite the loop to compute the target column once, but that risks a behaviour change. It also mixes a refactor with logic edits, so I'll keep this to names. I'm leaving `dis` as it is because it is clear enough next to `distance`. I'm also renaming the private backing field `o` to `form`. The public `form1` property keeps its name and type, so outside callers are unaffected. I still need to check whether anything else in the class uses `o` directly, and update those uses if so.

All of these are local variables or a private field, so nothing outside this class should need to change. A test should pin down that teleport positions are the same as before in several cases: facing right and facing left, with a clear path, with a platform or breakable tile partway that forces a shorter distance, and near the level edges.